When looking for external subtitles beside a video, each net-disk listing decides on its own which files count as subtitles and how well their names fit the video. The subtitle extensions are hard-coded in each place, and the copies can drift apart from the project's shared list of external subtitle extensions. Both listings should recognise and rank subtitle files the same way, according to that shared list.

Right now the search loop in this file, which pages through SearchFileList, does two things per file: it strips the name into a base name and a lowercased extension and keeps only .srt, .ass or .ssa; then, after resolving a URL, it grades the base name against videoName as ExactName, PrefixName or Other, ignoring case in the current culture. The WebDAV-style search does exactly the same with its own copy. So there are two literal extension arrays to maintain, and neither follows SubtitleExtensionsClassification.External_InternationalLanguageSubtitleExtensions. I am pulling both steps into one private static helper, GradeSubtitleName, on NetDiskHelper. It returns a nullable MatchLevel, and null means "not a subtitle". One call then filters and grades.

Grading before the parentFileId check and before the URL lookup changes no outcome, because the grade depends only on the two names. The null-name case keeps its old behaviour through the `?? string.Empty`, and an empty base name is still rejected. The accepted extensions now come from the shared set, so they may differ from the old three. That set's contents probably need a look. Tests should cover the exact, prefix and other grades, matching that ignores case, names with no extension or an unknown one, a name made of only an extension, and a null name.